The soul module is addressed through several identifier schemes. Callers use ModuleID.SoulModule, ModuleType.SoulTransform, SteinUIIDs values, or a SoulModule enum member. The three shortcut buttons on the reincarnation screen (train, talent, mix) still use the old scheme to open the soul screen. They should open the same soul main UI, on tabs 1, 2 and 4, using the single shared definition that the rest of the soul code is moving to.

In ReincarnationUI, the "trainBtn", "talentBtn" and "mixBtn" handlers each call OpenUI with (int)ModuleID.SoulModule and (int)SoulModule.SoulTrain, plus a tab argument of 1, 2 or 4. Elsewhere, the soul module is being switched to XBModuleDefine.DefineSoul. SoulModule registers its UIs under DefineSoul.UI_MAIN and related constants. GameMain2Manager calls the module through DefineSoul.MODULE_ID. If these buttons keep the old casts, they depend on the old enums staying numerically equal to the new constants, and that is fragile. I will swap in DefineSoul.MODULE_ID and DefineSoul.UI_MAIN and leave the tab arguments as they are.

The point I need to check is whether SoulModule.SoulTrain really meant the main soul UI. SoulMainUI is registered under UI_MAIN, so I believe it did, but I should confirm its old value matches. I also need to search for any other OpenUI or CallModule callers that still use ModuleID.SoulModule, ModuleType.SoulTransform or SteinUIIDs.Soul_*. A manual check should confirm that each of the three buttons opens SoulMainUI on the expected tab.